The SQL Server value comparers across the data-compare code still use the old vocabulary: IsSourceValueValid, CompareResult, ptr and destPtr. This file's int-to-tinyint comparer must follow the renamed base API like its sibling comparers, so the project builds against one consistent naming scheme. Comparison and compatibility behaviour must not change.

This comparer reads an int through the source pointer and a byte through the destination pointer. It orders the two as Less, Greater or Equal. When the source falls outside byte.MinValue to byte.MaxValue, it ORs in Incompatible. The separate validity override returns true only when the source fits 0..255. The base class and the result enum are probably being renamed: the validity method becomes CheckCompatibility, CompareResult becomes ValueCompareResult, and the pointer fields become sourcePointer and targetPointer. The sibling comparers for smallint, int and bigint follow the same pattern. Left alone, this override would not compile.

I'm keeping this a pure rename: same ordering logic, same inclusive bounds, same flag set for out-of-range values. I'm not tidying the duplicated range check in Compare or calling CheckCompatibility from it, because behaviour has to stay identical. Any remaining callers of the old names elsewhere still need checking. Tests should cover -1, 0, 255 and 256 against a tinyint destination. Both the order and the Incompatible flag, plus the CheckCompatibility result, should match what they were before.